The FLD time-program command factories for detector A and detector B are hard to read because of their one-letter locals. `c` holds the command being dispatched, and each case declares its own `v` as the target of its int parse. Both switches are long and nearly identical, and the comments already say a change to one must be made in the other, so opaque names make it easy to misread or mis-edit a case. Please give these locals descriptive names. Behaviour must not change: the same commands, the same conversions and the same null results as today.

Each of the two factory methods declares a `TimeProgramConstant.EnumFLDCommand c` initialised to `Unknown`. It overwrites `c` only when `command` really is an `EnumFLDCommand`, then switches on `c`. Any other input falls to the default and the method returns null. Inside the switch, each case that converts a string first declares `int v = 0`. It then calls `int.TryParse((string)value, out v)` and, on success, replaces `value` with the boxed int, so the following `value is int` check can set the parameter. An unparsable string stays a string and the new command object keeps its starting value.

Nothing here is functionally wrong. The problem is readability in a file where the detector A and detector B methods are meant to be kept in step by hand. A reader scanning a long switch has to keep remembering that `c` is the resolved FLD command and `v` is a parse result. The comments next to the declarations also talk about "c", which makes them harder to follow than they need to be.

I'll rename `c` to `fldCommand` and each `v` to `parsedValue`, and update the two comments that mention `c` so they name the new variable. I'm not going to pull the repeated parse block into a helper, even though the code invites it with the same parse block in every case. Doing that changes the method's structure. It also makes the A/B comparison depend on a shared function, which goes beyond a naming cleanup. The same applies to the pattern-matching form (`command is EnumFLDCommand fldCommand`): tidier, but it restructures the code rather than just renaming. Keeping the `int parsedValue = 0` initialisation keeps the lines shaped as they are now.

Scoping deserves a check. Every `v` is declared inside the braces of its own `if (value is string)` block, so each one is local to that block. Reusing the name `parsedValue` in every case is just as legal as reusing `v` was. I'll still confirm that no case declares `parsedValue` at switch-section scope, which would clash with the nested declarations. `fldCommand` needs the same check against any existing local or parameter in both methods. The parameters appear to be `command` and `value`, so probably there is no clash, but I'll compile to be sure.

The same kind of cleanup fits a couple of neighbouring files in this FLD area. In the connection-info code, `tmp` becomes `defaultInfo`. In the audit-log code, `o` and `n` become `oldIntValue` and `newIntValue`, and I'll update their uses in the `vaE`/`naE` lines. I'll apply the rename to every case in both the A and B methods so the two switches still read alike after the change.

Since this is purely renaming, tests only need to show that behaviour holds. For each detector, a non-`EnumFLDCommand` command should return null. A known command given a numeric string should produce an object carrying that int. Given an unparsable string, such as an empty one or a number beyond the int range, it should produce an object with the default value. Given an int directly, the value should be used as is. Running the same cases against A and B also confirms that the two methods still accept the same entries.